The private backing field for the collision callback in PostCollisionMessage is misspelled as "collisonAction". It makes the class harder to read and search. It should carry the correctly spelled name, and the component's behaviour and public interface should stay exactly the same.

PostCollisionMessage holds a private field `collisonAction` of type CollisionEnterAction. The public `CollisionAction` property reads and writes it. `OnCollisionEnter2D` invokes it when it is non-null. The typo sits next to a correctly spelled property and a correctly spelled `triggerAction`, so anyone grepping for "collision" gets an inconsistent result. I'll rename the field to `collisionAction` and update every reference inside the class: the getter, the setter, and the null check and call in `OnCollisionEnter2D`.

The field is private, and callers go through `CollisionAction`, which keeps its name. Nothing outside the class should break, but I still want to search the project for "collison" to catch the same misspelling elsewhere. Unity serializes only public or [SerializeField] fields, and this delegate field is neither, so no saved scene or prefab data is affected. A test should confirm that a callback assigned through `CollisionAction` still fires once on `OnCollisionEnter2D` and that nothing happens when none is set.